The character test suite does not yet check how Abi behaves with two kinds of scene trigger zones. The first is a jump trigger in the path of a tap-to-move walk. When Abi reaches it, the tap move should end, Abi should go into the first jump animation and leave the ground, and no jump input should be left set. The second is a camera trigger that should raise the following camera to a target height at a set speed while it keeps tracking Abi sideways. Both need regression tests so that later changes to movement, input or camera code can't quietly break these level mechanics.

The existing character tests build scenes through CharacterScene helpers such as Floor, Controls, Abi, Press, MoveTo and Zone. They drive time with Engine.Run and Engine.Step, check animation state through aniStateListener.curState, and end by asserting that m_Log is empty. Two triggers have no coverage: JumpTrigger, probably hit during an IOSMoveController tap move, and CameraTrigger, which adjusts a CameraController that has a CameraOffsetYZController attached. I'm adding two facts, J12 and J26, to the end of the test class and nothing else.

For the jump case I set up tap controls and place a thin JumpTrigger zone at x=2. I tap a floor point at x=5 that has been converted with ScreenOf, so the walk has to cross the zone. I don't assert after a fixed duration. Instead I step up to 30 frames until curState equals abi.jumpState1, then assert the literal "ABI_jump1_1". That keeps the test stable against small speed differences, and a wrong state name still fails clearly. I then check that move.IsMoving() is false and that InputController.Get().jump is false. The trigger should cancel the tap move, and it must not leave a jump flag set that fires again. After running 1.2 seconds I expect y above 0.5 to confirm a real jump and not just the animation.

For the camera case I give the offset controller a linear curve and set changeY, targetY=4 and speed=2 on the trigger. I place the zone at x=2, wait a frame before calling SetTarget on Abi's "target" child, and then drag right from a press to keep walking. After one second the height should be in transit, between 1.1 and 3.9. That rules out both an instant snap and no movement at all. After two more seconds it should settle at 4 within three decimal places, and x should pass 4, which shows the camera still follows horizontally while the offset changes.

Both tests must log nothing. If the ranges are too tight for the actual walk speed I'll need to tune them against real behaviour.